In SeikaiButtonInteractable in cSelect, the local variable holding the stage button after the current one has a name that suggests the previous button. That misleads anyone reading or editing the unlock logic. Give it a name that matches what it holds, and keep behaviour exactly the same.

SeikaiButtonInteractable takes `buttonStage[intButton]` as the current button and `buttonStage[intButton + 1]` as a second one. When `intSeikaiFlag[intButton]` is 1, that second button becomes interactable, and otherwise it does not. A later check on `strTaikenban` and `intButton >= 2` can also make that second button non-interactable. So the variable always refers to the next stage, the one the current result unlocks, yet it is called `objButtonBef`, which reads as "before". A reader could easily think the code unlocks the previous stage. That is the only problem here.

I will rename the local to `objButtonNext` and update its three uses. The variable is local to this method, so nothing elsewhere needs to change. I am not changing the conditions, the index arithmetic or the order of the checks, so the method should behave the same. A test only needs to confirm that, for a given set of flags, the same buttons end up interactable as before.